When a test starts the village, the saved game is not loaded yet, because playerEntity.LoadGame waits 0.2 s first. Every test has to remember a "wait 0.3" before it checks role, gear or save state. Starting the world should leave the save already loaded, so tests can act on the first command.

Right now World.Start loads the Village scene and steps only two frames. LoadGame's 0.2 s wait has not passed by then, so the start test first sees playerBoots.ClassChoose at -1. It needs "wait 0.3" to see role 0's gear sets. SaveTests and RoleTests carry the same wait. I could give each test a helper, but the need comes from how the world starts, so I fix it there once. Start will call Run(0.3f), which runs past LoadGame's 0.2 s, and its doc comment will say so.

The start test then asserts ClassChoose is 0 straight away and drops the -1 check and the wait. I also remove the waits in SaveTests and RoleTests. One SaveTests case should quit at once after Start and check that StateBuild still holds "BuildWeapon:true". That pins down that the save read during start is what gets written back.